Checking which hotel operations overlap a chosen date range, and printing an operation's invoice lines, can probably fail partway through the loop with a data-reader error from the database context. Both should finish reliably and give the same results as before.

The query on db.OperacjeHotelowe keeps operations that overlap the range dataOd to dataDo, have Dostepnosc set, and whose IdStatusOperacjiHotelowej is not 3. It stays a deferred IQueryable, so the foreach streams rows from an open reader while it runs. The loop body probably touches the same context again, through lazy-loaded navigation properties or further queries. Without multiple active result sets that throws because a reader is already open. The invoice-printing code in the reservation view model does the same thing with db.PozycjeFaktury, so I fix both places.

Calling ToList before the loop loads everything first and closes the reader. The filters do not change. Turning on MARS in the connection string would also work, but that alters configuration for the whole app. The result sets here are small. A test should run each loop over several matching rows and check that it completes, with the overlap results and cenaSuma unchanged.